The Bounty Poster breaks when the item pool is empty. It tries to pick a random item from an empty list, which throws and halts the rest of the round's processing. When nothing is left to grant, the effect should simply be skipped so the game continues normally.

Right now the Bounty Poster block calls Random.Range(0, itemPool.Count) and indexes itemPool with the result. When the pool is empty, the int overload gets 0 for both bounds, and indexing the empty list throws. Everything after that is lost: creating the item or bumping the duplicate, setting the "Bounty Poster has granted you the …" message, and calling UseItem. The code after the block, such as the step that gathers folded cards by tag, is probably skipped too. The pool can likely run dry as items get granted or removed elsewhere, but that still needs a look.

The smallest fix is to wrap the whole grant sequence, from picking randomItem through UseItem, in a check that itemPool.Count is greater than zero. With an empty pool nothing is granted and no message is shown, and execution moves on to the folded-card step. I'm keeping the existing indentation inside the new block so the change stays small. A test should trigger the Bounty Poster with an empty pool and confirm there is no exception and no grant. It should also trigger it with a single-item pool and confirm that item is granted.